The Monopoly card's test only fires single-bullet volleys, so it cannot catch the bug where the second bullet of a multi-projectile volley loses the Jail penalty or Chance bonus. The test should require every bullet of a volley to carry the same multiplier.

MmMonopolyEffect.Mod advances the volley count only on the first shot of a volley, and rolls every fifth volley. Until now it built the multiplier first and only then decremented `jail` and reset `bonus` on that first shot. So any later bullet in the same volley saw `bonus` already back at 1 and `jail` already one lower. The effect is being changed to do that countdown at the start of each volley, before the roll. Jail and the x2 bonus then cover the whole rolling volley, and Jail also the next one. The existing test, MonopolyRollsEveryFifthVolleyOnTheBoard, fires one bullet per volley, so it passes either way.

I'm setting the gun's numberOfProjectiles to 2 and collecting the damages of 15 volleys. The test first asserts each volley really has two bullets. It then checks the second bullet against the expected sequence: Jail giving 0.7 on volleys five and six, a Chance roll that only adds 10% health on volley ten, and a property giving 1.05 on volley fifteen. The second bullet is the one the old ordering got wrong. Finally, both bullets of each volley must match, and health must end at 60.